The encryption helper and its tester use variable names that don't say what they hold. In both decrypt methods of FileEncryptor, the input is called toEncryptArray even though it is ciphertext being decrypted. In EncryptTester, the file contents are just `s`, whether raw bytes or session text. This part of the project is being tidied up for naming, and these misleading names make the decryption path harder to read and review. I want the names to match what the values are, with no change to behaviour or file formats.

Today FileEncryptor has two decrypt paths. DecryptCipherBytesToPlainText takes a byte array named toEncryptArray and passes it to a TripleDES decryptor's TransformFinalBlock. DecryptCipherTextToPlainText Base64-decodes its CipherText argument into a local also called toEncryptArray and does the same. That name is probably carried over from the encrypt method above. It reads backwards here: the array is the input to decryption. In EncryptTester, Decrypt reads a file's bytes into `s`, and the session-writing method reads a file's text into another `s` before handing it to FileEncryptor.Write. The same one-letter name covers two different kinds of data.

I'm only renaming. The decrypt input becomes toDecryptArray, both as the parameter and as the local. The byte buffer in Decrypt becomes bytes. The session text becomes json, since that file is probably a JSON session database; I should check that before committing to the name. I'm not restructuring the two decrypt methods, even though they repeat the same key and mode setup. Pulling that into a shared helper would be a behavioural refactor in code that reads persisted files, and this pass is about names. The same kind of cleanup is happening elsewhere, for example countedWords and totalLetterCount in TimedLetters and packLevels in Level. Keeping each change a pure rename keeps it easy to review.

Renaming locals can't affect anything outside the method. Renaming a public static method's parameter can, because C# callers can pass it by name. So I still need to search the project for any call to DecryptCipherBytesToPlainText that uses toEncryptArray as a named argument, and update it if there is one. The method names stay the same, so positional callers are unaffected.

Nothing about the cipher settings, padding, key derivation or string encoding changes, so output should match exactly. The useful check is a round trip. Encrypt a known string, decrypt it through both the bytes path and the Base64 path, and confirm the original text comes back. Decrypting an existing .talsarel.me file should also produce the same plaintext as before. The project should compile with no broken named-argument call sites.